The Obsticle class keeps a field called `x` and takes a constructor parameter also named `x`, but the value has nothing to do with horizontal position. It is a small per-obstacle rank that breaks ties in draw depth. In a class that also has `Position` and `HitPosition`, the name invites misreading. The field and parameter should be renamed so their purpose is obvious, with behaviour left exactly as it is.

Right now the constructor accepts an int `x`, divides it by 10000f and stores the result in a float field `x`. The `Depth` getter adds that field to the value computed from `HitPosition.Y`, `Rectangle.Height` and `clientBounds.Height`, but only when `CanCollide` is true. Otherwise it returns .6f. Both the field and the parameter are called `x`, while the class also exposes `Position` as a Vector2. Anyone reading `x` will reasonably assume a coordinate, yet it is really a depth tie-breaker. I'll call the parameter `depthRank`, since it is the integer the caller hands in, and the stored float `depthOffset`, since it is the scaled amount added to depth. Keeping two names makes the int-to-float scaling visible instead of hiding it behind one ambiguous name.

The arithmetic stays identical, so a rank of 5 still adds 0.0005. The comments in `Depth` and the constructor need to use the new names. Callers pass the argument by position, so a parameter rename probably doesn't break them, but any named-argument call sites still need checking. I'm also doing similar cleanup nearby: inlining `randInt`, renaming `num`, `obj` and `obj2` in obstacle generation and collision, and writing `3f / 4f` in the speed calculation. A test only needs to pin that `Depth` produces the same values before and after the rename for a given rank and hit position, and still returns .6f when `CanCollide` is false.